When a new prefab entry is added to a spawn pool, SpawnManager re-checks and possibly re-adds that pool to its pool list each time. This bookkeeping looks redundant and costs a list scan per registration. It should be removed, with pool lookup and spawning behaving exactly as before.

In both branches that build a new info, the code sets m_PrefabName and m_Directory and appends the info to spawnPool.m_SpanwInfoList. Before assigning spawnInfo, it runs a Contains scan on m_SpawnPools and adds spawnPool if it is missing. A pool that already holds infos is probably already registered when it is created or looked up, so this guard likely never fires. It still adds a linear search to every new prefab registration. I plan to delete the guard in both places and rely on the point where the pool is first obtained to register it.

Before doing that, I need to trace how spawnPool is obtained in each branch. If either path creates a pool without adding it to m_SpawnPools, removing the guard would leave the pool unregistered, and later lookup or cleanup would miss it. A test should request a prefab whose pool does not exist yet, then a second prefab in the same pool. It should check that m_SpawnPools holds that pool exactly once and that both prefabs can be found and spawned.